The image carousel web part misbehaves when some list items fail to load. An item whose picture setup throws still takes a slot, so the remaining images are placed out of line with empty gaps. Navigating with no images at all crashes, and a response that is not valid XML escapes the error handling. The carousel should degrade gracefully in all three cases.

While building images, the loop bumps `index` for every item with a non-empty URL, even when the picture setup throws and no image gets added to `_images`. The timer positions images by their place in `_images`, so `index` drifts ahead of the real image count. I'll set `index` from `_images.Count` instead of incrementing it. Then a failed item takes no slot, and the counter can't drift even if other paths add images. `moveIndex` clamps `_target` to 0..Count−1, which gives −1 when `_images` is empty, and indexing then throws. An early return for an empty list keeps `_trackImageIndex` and `_target` untouched, which seems better than clamping to a bogus value. In `ProcessResponse`, `XDocument.Parse` runs before the `try`, so malformed XML escapes the handler. Moving it inside lets the existing catch handle it.

Tests should cover three cases. A list where one item's setup throws should give contiguous positions. `moveIndex` on an empty carousel should neither throw nor change state. A non-XML response should not throw out of `ProcessResponse`.